The two menu handlers, for language and display-unit items, test whether the clicked item is checked using a cast through object first. That cast adds nothing and hides intent. The checks should read plainly and keep their exact behaviour, matching the redundant-cast cleanup going on across the form code.

In both CheckedChanged handlers, e.Item is first cast to object and then tried as a BarCheckItem with the as operator. If the cast fails, the null-coalescing false keeps the body from running, and if the item is unchecked, Checked itself is false. Going through object first changes nothing. The as operator already works from e.Item's static type, which is probably the bar item base class, and an as conversion is never user-defined, so the detour cannot pick a different conversion. Dropping it leaves the same null and unchecked handling. The "en" fallback for an untagged language item and the rule that anything other than mnuDisplayUnitsMetric means imperial stay as they are.

This matches the other files, which drop casts like (IEditView), (INotifyObserver) and (ISynchronizeInvoke) where the static type already fits. A test should check that unchecking an item does nothing, and that checking the metric item versus the imperial item still sets the units correctly.